In BioServiceConnection, the field and constructor parameter that hold the WriteTemplateApp activity are named bioService. That name reads like the IBioService it receives. Rename them to match the activity so readers stop confusing the activity with the bound service. Behaviour must stay the same.

BioServiceConnection keeps a reference to the WriteTemplateApp activity in a field called bioService. In OnServiceConnected it turns the binder into an IBioService with IBioServiceStub.AsInterface, stores that in its own Service property, and then assigns bioService.service and bioService.IsBound. So the code says "bioService.service = Service", which sounds like a service inside a service, when really it is an activity getting the service. Renaming the field and the constructor parameter to writeTemplateApp makes the assignments read as what they are. The existing comment about the constructor needing updates if the activity class is renamed fits better once the name matches the class.

This is a rename local to this class. The field is private by default, and the constructor's type signature is unchanged, so callers probably need no edits. Callers that pass the argument by name are the exception and should still be checked. OnServiceDisconnected gets the same treatment. No test should see a difference: binding should still set service and IsBound, and disconnecting should still clear them.